Order-dependent requests can leave stale cached results behind. When two requests for the same order overlap, one waits on the per-order lock while the other writes a fresh result into the cache. That result then survives, so later reads for the order can return stale data. Cached entries for an order should be cleared in a way that overlapping requests cannot defeat.

Right now, when the request is an IOrderDependentPosCacheRequest, the handler calls cache.RemoveOrderFromCaches(order) first and only then takes cache.LockOrder(order). Inside the lock it runs innerHandler.Handle and writes the result with cache.Set. Two requests for the same order can both clear the caches up front. The first then takes the lock and caches its result, and the second waits. Once the second gets the lock, nothing clears what the first wrote. Any entries for that order that are not overwritten by the second request's own cache.Set remain as stale results.

The fix is to move the removal inside the using block, before the inner call. Clearing and writing then happen as one step per order. I considered adding a second removal after the lock instead of moving the first, but that adds no real guarantee. Clearing under the lock is enough. Requests that hit the cache earlier in the method don't take the lock, so those paths stay as they are. The comments need updating to match. A test should run two overlapping requests for one order and check that nothing from the first remains cached once the second finishes.